The two menu components behind the "direction" and "direction2" scenes are named next1111 and next2222. These names say nothing about what the classes do, which makes the scene setup hard to read and maintain. They should have descriptive names, and scene behaviour should not change.

Right now the scene table in Program wires "direction" to a "Menu" GameObject carrying next1111, and "direction2" to one carrying next2222. Scene "2" is aliased to the "direction2" entry. Both classes are MonoBehaviours with a public GUISkin field named scene. Their names are opaque, so anyone reading the scene registrations has to open each class to learn its role. I'm renaming next1111 to DirectionNext, since it backs the "direction" scene. I'm renaming next2222 to MainOrStart, which is probably about choosing between the main and start screens. Each class body stays as it is.

In Unity a MonoBehaviour's class name should match its file name, so each file gets renamed along with its class. Once that's done I'll search the project for any other reference to the old names. Prefabs or scenes that attach these scripts probably refer to them by the script asset GUID, but that still needs a look. A quick check: load "direction", "direction2" and "2", and confirm each one builds its menu with the right component.